Several helpers in this module are cluttered with redundant conversions. Boolean checks build a byte from a comparison and then compare that byte with zero. Pointers are cast to void* before being passed to memcpy, memmove, free and delete, or before being returned. The color packing goes through an extra double conversion, and the string offset goes through an extra int. This noise makes the code harder to read and review. The code should express each of these directly, and every result must stay exactly as it is today.

Today IsNull, IsLocked and IsShared each compute a comparison, turn it into a byte of 1 or 0 with a conditional, and then return whether that byte is nonzero. That is a long way to return the comparison itself. The [return: MarshalAs(UnmanagedType.U1)] attribute already controls how the bool crosses the boundary, so the byte temporary adds nothing. I can return the comparisons directly: *(int*)self == 0 for IsNull, the reference count at offset 12 being < 0 for IsLocked, and > 1 for IsShared. The thresholds and offsets stay exactly as they are.

The pointer casts fall away because C# converts any pointer type to void* implicitly. The arguments to memcpy, memmove, free and delete, the return value of the aligned allocation routine, and the result of CreateFontA are probably all typed pointers already. Dropping the explicit (void*) leaves the same call with the same address. Some casts are not redundant. Where a pointer is rebuilt from a stored int, as in (void*)*(int*)((nint)self + 16), the cast is a real int-to-pointer conversion, so it stays. The (int)font store into the struct stays too. I am only removing conversions that the compiler would otherwise insert implicitly.

The string offset in the self-assignment path is computed as (uint)(int) of a difference of two nint values. In an unchecked context, narrowing nint to int and then reinterpreting it as uint keeps the same low 32 bits as narrowing nint straight to uint. The single cast therefore gives the same offset. That matters, because the comment relies on the unsigned compare against oldLength to send sources that lie before the buffer down the memcpy path. A negative difference must still turn into a large unsigned value, and it does. I should check that this method is not compiled in a checked context. If it were, the two forms could behave differently on overflow.

For the color packing, each channel is a float expression, the component times 255.0f plus 0.5f, that is then cast to double and then to uint. Widening float to double is exact, and then truncating toward zero gives the same integer as truncating the float directly. These branches only run when the component is above 0.0f. The earlier branch probably clamps values at or above 1.0, though the condition needs a look. So the values fit in uint, and the cast from float to uint should match what the double step produced. I am keeping the arithmetic in float and not changing the order of the operations or the 0.5f rounding bias.

In the buffer-append routine, only the void* casts on buffer and lpData go away. The sequence stays as it is: copy the old data, free it, append the new bytes, allocate the new block, and return 3 if that allocation fails. The comment about data being lost when the second malloc fails still describes the code accurately, and that behavior is outside the scope of this cleanup.

Tests should pin down that nothing moved. IsNull should be true for zero and false for any nonzero value. IsLocked should be true for -1 and false for 0. IsShared should be false for 1 and true for 2. The color packing should produce the same bytes for 0.0, values just above 0, 0.5 and values just under 1.0. Self-assignment with a source inside the string's own buffer, and with a source placed before it, should copy the same characters as before. The append routine should return the same combined bytes and length.